Printing an attachment opens the print dialog, but the printer and settings picked there are ignored when the document actually prints. The choices made in the dialog should apply. Also, when an attachment fails to load, only the error should be shown, and the failed attachment should not be cached or have its name displayed as if it had loaded.

In the print handler, I create a PrintDialog and an AttachmentPrintDocument, show the dialog, and call doc.Print() on OK. The dialog is never linked to the document, so the user's printer and page choices go nowhere and doc prints with its own default settings. Assigning the document to printDialog.Document before ShowDialog makes the dialog edit the document's own PrinterSettings. That is simpler than copying settings across after OK. The order management control has the same pattern, so it gets the same fix.

In the load callback, the error check runs only after the attachment is added to _localAttachmentCache and lblFileName is set. A failed load therefore stays cached and shows a file name. I move the check up, right after the print availability update and before the cache insert. An error then only sets lblLoading.Text and returns. A test should check that a failed load leaves the cache empty, and that the settings chosen in the dialog reach the printed document.